When the project files and output folders are picked with the dialogs, the paths come back with forward slashes. Several places only look for a backslash when they take a folder from a project file path. As a result, choosing a data or business project file does not fill in the empty output folder. The database project's script folder segments and the source-control paths also come out wrong. Generation should work the same whether paths use "/" or "\", including Windows-style paths with no drive letter. The generate tests should cover both forms with the project files set.

Today the code that takes a folder from a project file path uses LastIndexOf("\"). In ProjectProperties that covers the data, business and SQL project boxes. DatabaseProject splits OutputPath into segments after the .dbp folder. Table and Project strip the ProjectSrc folder to build the source-control path. With a path like /src/Data/Data.vbproj there is no backslash, so LastIndexOf returns -1. In ProjectProperties the Substring call then throws, the exception is swallowed and the Path box stays empty. Elsewhere the +1 turns into index 0: in DatabaseProject nothing is stripped and the segments are wrong, and in Table and Project the prefix is empty, so Replace throws. The fix in those places is to search for either separator with LastIndexOfAny on "\/", and to split on both characters. I prefer that over normalising every path to one separator, because paths keep the form the user gave and only the parsing gets wider.

The test helper Analyzed in GenerateTests builds its paths as Me.Folder & "\Data" and so on. That mixes forms, because Me.Folder apparently uses "/", so the tests never exercised a consistent path of either kind. I want Analyzed to take an optional separator that defaults to "/". It will replace "/" in Me.Folder with that separator and join every segment with it. That gives pure dialog-style paths by default. Passing "\" gives a Windows-style path with no drive, since the folder starts at the root. The helper should also set DataProject and BusinessProject, as the Project Properties page would, so that generation goes through the project-file code paths.

For the checks, the main generate test should assert that Data/AssemblyInfo.vb and Business/AssemblyInfo.vb exist. Those probably only appear when the project files are set and resolved correctly. I will switch the one-file Release test to the "\" separator and rename it to say so. It should also assert that dockErrors.Text is still "Error Log", which probably means nothing was logged as an error during that run. Between the two tests, both separators get covered end to end, along with the script list in the database project.

In PropertiesTests, the step that picks the class path folder before picking the data project file is no longer needed. Picking the file should now fill the empty Path box by itself, and dropping the folder pick makes the test pin down that behaviour.